When the unit a player has targeted dies, its HP goes to 0, but it stays selected. TargetId still points at it, and listeners never get OnRemoveTarget. A UI frame or indicator tied to the target therefore hangs on a dead unit until the player picks something else. The target should clear itself, with the normal remove notification, once its HP reaches 0. Clearing the target object's state should also detach it from the unit it was tracking, not just zero the id.

Right now UnitTarget keeps only TargetId. SetTarget looks the unit up with BattleClientBase.GetUnitById to fire OnAddTarget, and RemoveTarget looks it up again by id to fire OnRemoveTarget. Nothing watches the unit after selection, so its death has no effect on the selection. The method at the bottom that nulls both events only sets TargetId to 0, so no remove notification fires and nothing is unhooked.

I'll keep a reference to the ComAIUnit in a field and subscribe to its OnHPChange when it is selected. The handler calls RemoveTarget when newValue <= 0. RemoveTarget then uses the stored reference rather than a second id lookup, clears the field and TargetId, unsubscribes, and fires OnRemoveTarget. Using the stored reference matters because the unit might already be gone from the battle's lookup when we remove it. With a second lookup we could miss the unsubscribe and leave a handler hooked to a dead object. I clear the state before raising the event, so a listener that calls SetTarget inside OnRemoveTarget starts from a clean slate. The method at the bottom should go through RemoveTarget too, so the HP hook is dropped. It nulls the events first, so it won't notify anyone.

Edge cases: an id that resolves to no ComAIUnit still sets TargetId but hooks nothing. Setting a new target removes and unhooks the old one first. Tests should check that the HP dropping to 0 fires OnRemoveTarget exactly once and clears TargetId. HP changes after removal or retargeting should not touch the new selection. Nonzero HP changes should keep the target.